The start screen only reacts to a gamepad's Start or A button, so a PC player with just a keyboard cannot get past it. Even after that, the keyboard controller is unreliable. Pressed actions are missed or fire twice when several are checked in the same frame. Releases are never reported, and held actions come back empty. Pressing Enter on the start screen should begin the game with keyboard controls, and mapped keys should behave like gamepad buttons.

Right now the start screen loops over PlayerIndex.One to Four. It reads each pad's Buttons and, on Start or A, picks that index and attaches a GamePadAdapter. There is no keyboard path at all. I'll treat Enter as a press for player one only, so the keyboard doesn't count for every index. I'll remember whether it was the keyboard and attach a KeyboardControllerAdapter in that case, and a GamePadAdapter otherwise. This applies in both branches: the signed-in-to-Live one and the merely-signed-in one. The ternary needs a cast to IControllerAdapter so the two adapter types unify.

The adapter itself is the real cause of the unreliable keys. IsActionActive reads Keyboard.GetState and overwrites _previousState on every call. So checking two actions in one frame corrupts the edge for the second one. IsAnythingPressed compares against whatever the last query left behind. The fix is to snapshot the state once per frame in Update, keeping previous and current, and have every query read those snapshots. With that in place, WasActionReleased can report a real key-up edge and GetHeldActions can list the mappings whose keys are down. I'll add an Update overload that takes a KeyboardState so tests can feed in frames.

Tests should pin down three things. Two keys pressed together both fire once, with no second edge while they are held. A held boost fires every frame. Its release is seen exactly once.

I'm also moving the PopInputMap call from TutorialFinished into UnloadContent, and popping it in Quit. That way the gameplay map is removed however the screen exits. I still need to check that nothing else pops it twice.